Our hand-written render-tree components cast every enum parameter to its nullable type before passing it to Fluent UI components, for example ButtonAppearance, BadgeAppearance, BadgeColor, TextSize, TextWeight and CardAppearance. Comments claim the cast is required to match the parameter's declared type. It isn't, and the misleading advice is spreading to every new component. I want these calls to pass the plain enum values and the misleading comments gone, everywhere this pattern appears. Rendering and the values each component receives should stay exactly the same.

Every call here goes through RenderTreeBuilder.AddComponentParameter, which takes the value as object. When C# boxes a Nullable<T> that holds a value, it boxes the underlying T. So (ButtonAppearance?)ButtonAppearance.Subtle arrives as exactly the same boxed ButtonAppearance as the bare value. The casts do nothing at runtime. The comments in SaleDetailDrawer and FeatureCard say the cast "matches the parameter's declared type" and that a different type "fails when the parameters are assigned". That explanation is wrong for this overload, and it is why the noise keeps getting copied into new components.

The fix is to drop the casts and delete those comments. I'm not adding a typed helper or extension around AddComponentParameter. That would only hide the misunderstanding behind another layer when the plain value already works. The conditional in SalesFiltersDrawer keeps its ternary and just loses the outer cast, since both branches are ButtonAppearance anyway. The one spot worth a second look is Color set from StatusColor. If that property is declared nullable and can be null, passing null boxes to null with or without the cast, so behaviour is unchanged either way. Sequence numbers, keys and regions stay as they are, so diffing between renders is unaffected.

The same pattern also appears in SalesFiltersDrawer, DownloadDialog and FeatureCard, and probably in other hand-written components too. I'll search for casts to nullable enums inside AddComponentParameter calls across the project. A render test would pin the result down. It should render SaleDetailDrawer and assert that the close button gets ButtonAppearance.Subtle, that the status badge gets BadgeAppearance.Filled with the expected colour, and that the action button gets ButtonAppearance.Outline.